In the timing dimming chart, when I change a level's holding time, level 6 is not recomputed from the values now in the boxes. It still reflects the old holding times. Level 6 should show what the entered levels 1 to 5 leave of 100, so the chart always adds up.

The holding-time loop adds each level's existing `DimmingConfig2[i].HoldingTime` to `timeSumTemp` before reading the box. Only then does it decide whether to write the box value or store 0. Level 6 is then set to `100 - timeSumTemp`, so it trails one edit behind. With holdings 20,20,20,20,10 and level 1 changed to 30, the total is still 90 and level 6 becomes 10 instead of 0. Because the limit test runs against the stale total, an over-limit entry can get through. Level 6 can also go negative.

I will read the box first and add the parsed value (empty counts as 0). If the total then exceeds 100, I subtract that value again and store 0, so the rejected level does not count. Level 6 then always gets the true remainder. The comments must match, including the 1140-minute limit. The test sets `productModeUiInterfaceSelect` to 0. I still need to check that the path it runs through gets the same fix as the branch under 1. The test should pin that level 1 set to 30 over 20,20,20,10 leaves level 6 at "0".